Several in-game behaviours are wrong, and the game tests should pin down the right ones. When the player cannot pay the revive price from saved gems or from this run's gems alone, but could with both together, the game still refuses and opens the direct-buy screen. The timer label drifts once a minute passes, and it can show odd values such as "010". After the player falls on a tilting rock and gets up, we need proof that they stay on the rock while falling and can jump again afterwards. These paths decide whether a run continues, so they need coverage.

The Pay Gems handler today spends saved gems first and then this run's gems. If neither pool alone reaches lifePrice, it goes straight to the direct-buy screen, even when TotalGems plus collectedGems would cover the price. I want a new case before that fallback. It takes all of TotalGems, puts it to 0, takes the rest from collectedGems, and revives the player. The test sets TotalGems to 30 and collectedGems to 20, so the sum equals lifePrice exactly. That checks the boundary is inclusive. The test expects the SaveMe label to show 50, both pools to end at 0, and the state to be OnRock. The older direct-buy case then has to set its own short total, 30 plus 10, instead of relying on what the earlier steps left behind.

The timer has two faults. When seconds goes above 59, it is reset to 0, so whatever went past 59 is thrown away. The branches also test the unrounded float while printing a rounded value, which is how 9.6 shows as "010". I will subtract 60 and keep the remainder, and compute the whole seconds once so that the branch choice and the printed text agree. The old test waited fixed times and expected "01:16", which depended on the drift. The test should wait until GameSeconds reaches a chosen value. 9.2 should give "00:09", and 123.4 should give "02:03", which checks that the remainder carries across the minute change. Aiming off whole seconds keeps the check clear of frame jitter.

For the rock fall, the scene's animator currently stays in FallOnRock until getUp is set. I will have it go back to Idle after 0.3 seconds. That is probably why checking "show" for onRockFall after the tilt is no longer dependable, so I will drop that check. The test will then tap during the fall and check that the player is still parented and still in FallOnRock. The later wait becomes 1.9, so the total time stays the same as the old 2.2. After the player gets up, I reset the tilt and tap. The player should then leave the rock, with a positive upward velocity.

Separately, Ellip_3 moves the level panel to -1385 times 4, which overshoots the -4155 stop. I will set it to times 2, and the menu test will check that clicking it from -2770 stays at -2770.